Several buffer methods that the TLS handshake code relies on have unreadable names: `_DnD`, `_c5C` and `_ZOF`. Anyone reading the server-hello parsing or the retry-transcript hashing has to guess what each call does. Give these methods descriptive names for what they do (data length, single-byte read, ranged write) everywhere they are used, so the handshake logic can be read and reviewed without changing its behavior.

In the handshake handler, the retry path works out `num6` from the buffered transcript length minus `Message._DnD() - 4 - 1`. The comments already say that `_DnD` gives the buffer's declared data length. The handler then copies the tail of `array2` back into `handshakeMessages` with `_ZOF(array, offset, count)`. Server-hello parsing reads the session-id length and the compression value with `_c5C`, which sits beside `ReadInt16` and `ReadBytes` and plainly reads one byte. So the names should be `GetDataLength`, `ReadByte` and `WriteRange`. This makes them match the readable neighbours like `ReadInt16`, `WriteInt24` and `ReadBytes`.

This is a rename only, so it has to reach every caller, not just this file. The same three methods are called from the record layer, alert processing, the certificate builder, the HTTP/3 frame and session code, and the PacketBuffer users, and all of those need updating together or the build breaks. I'll leave the other odd names such as `_Lhc`, `_EMc` and `_fWE` alone for now, because their meaning is less certain here. A test should confirm the behavior is unchanged. The retry transcript hash must come out byte-identical, and parsing a server hello must still yield the same session id and cipher suite.